The program misbehaves when it runs on Mono. There, the Favorites special folder comes back as an empty string, so the Internet Explorer entry in the browser list points nowhere, and the My Favorite backup has no source. The device check also reports a device as present when it is gone, because Mono resolves any path to whichever drive holds it. When a device really is missing, the notice shows only the first two characters of its name, which garbles mount points. All three should work the same on Mono as on Windows.

Right now the form adds GetFolderPath(SpecialFolder.Favorites) straight into explorerList as the entry for type 0, Internet Explorer. On Mono that call returns "", so every later use of explorerList[0] gets an empty path. My fix is to keep the real value when it isn't empty and otherwise fall back to the Favorites folder under the UserProfile folder. That is the conventional location, and it is probably what the backup tests will point at. I'd rather not hardcode a path, and I'd rather not special-case the runtime, because an empty-string check covers exactly the case that fails. The order of explorerList must stay as it is, since code reads it by type.

checkDiskExist builds a DriveInfo from diskNow and returns IsReady. On Windows a missing letter throws or reports not ready. On Mono, DriveInfo seems to map an arbitrary path to the mount that contains it, so a vanished device can look ready, probably via the root filesystem. To stop that, I also require di.Name to equal diskNow. The catch path still returns whatever it returned before. One edge case needs checking: the combo box text has to match DriveInfo.Name in form, for example "E:\" against "E:\" on Windows, or the check will now reject real drives.

For the missing-device message, Substring(0, 2) assumes a drive letter. Trimming the trailing backslash gives "E:" on Windows and leaves a mount-point path intact.

Tests should cover a backup of type 5 with Delete ticked: the favorites tree, including subfolders, gets copied to JALVAVEL Data/IE on the device, and the old copy is gone.